In the plugin's parsing of the img entry, the variable names no longer match what they hold. The img node is called as if it were an anchor tag, and its style and src attributes are called as if they were href attributes. The itemRating branch also declares a string and then assigns it straight away on the next line. Anyone maintaining the parser is misled by these names. The code should read accurately, and its behaviour must stay exactly as it is.

The image branch selects "img[1]" under cNode2, but it stores the result in aTag. It then reads the node's "style" attribute into aHref, and reads the "src" fallback into aHref2. Those names point to an anchor and its href, so a reader may think the URL comes from a link. It actually comes from an img element's inline style url(...), or from its src attribute when the style gives nothing. The comment about a missing img child also names aTag. I'll rename these to imgTag, styleAttribute and srcAttribute, and I'll update that comment to match. In itemRating, ReviewsNum is set to string.Empty and then immediately overwritten by cNode2.InnerText, so a single initialized declaration says the same thing.

This is purely a rename and cleanup. The null dereference when there is no img child still lands in the existing catch, as the comment describes. The missing-src case and the url( parsing also keep their current behaviour, and I'm not touching them here. The names are local to these blocks, so nothing else in the file needs to change. The useful test is a regression check. Feed in entries with a style url(...), with only a src, with no img child, and ratings like "(123)" or text with no digits. The resulting ImgUrl and review-count values should be the same before and after.